When the bootloader firmware list is loaded, one malformed firmware file throws out of the loading loop. The remaining files never load, and the open stream is never closed. A bad file should simply be left out of the list, with every file closed. Also, the version info box asks for the misspelled font "Curier New" and should use Courier New.

Right now the loop over curFiles opens each file with File.Open and passes the stream to deserializer.Deserialize. It then calls btlData.DumpToData, closes the stream and adds the entry to btlDataBase. If Deserialize or DumpToData throws, fs.Close is skipped and the handle leaks. The exception also leaves the loop, so later files are never read, and probably the Cursor stays on WaitCursor because the reset to Arrow is skipped too. I'll wrap the deserialize, DumpToData and Add steps in a try, catch and ignore the failure so that file is skipped, and close in a finally. I keep Add inside the try so a half-built entry never reaches the list. A using block would also work, but try/finally matches how the other file readers are being reworked in this change: they close their StreamReader in a finally as well. A failing File.Open itself is still outside the try, which I'm leaving as is.

Separately, the font name "Curier New" is a typo. Windows quietly falls back to some other face, so it should become "Courier New". A test should place one valid and one malformed file in the folder. The valid entry must load, the bad one must be absent, and both files must be deletable afterwards, which shows the handles are released.